The animation scripts subscribe to and post MessageKit events by bare integers such as 2, 3 and 5. This makes the chain of the "go" and connecting animations hard to follow and easy to break by typo. Each event should be referred to by a readable, shared name.

GoTextAnim registers animDisappearance on message 2 in OnEnable and removes it in OnDisable. Going by the code, 2 is posted when the gauge's scale-up tween completes, and it also starts the connecting text and circle animations. Other scripts use 1, 3, 4, 5, 6, 7 and, for the TestRunner-typed channel, 10. Only comments say what those numbers mean, so a wrong literal compiles and just never fires. I'll refer to them by name through an AnimEvent type in the Jalvevan namespace. It probably holds int constants, since MessageKit takes ints and a later post still casts NotificationType to int. I'm not using a local enum because every sender and listener has to agree on the same value.

Here that means importing Jalvevan and using AnimEvent.ANIM_GO_END for both the add and remove calls. Those two must use the same id, or the observer leaks. Every other sender and listener of these ids has to switch to the shared names as well. A test should check that each named constant keeps its old numeric value, so the animation order stays the same.